The in-game UI built by the scene setup has no order buttons beyond Supply: Shoot, Aimed, Move, Reload, and the sub- and main-weapon buttons are missing. Anything that looks them up finds nothing. The built scene should contain every order button a player clicks.

Right now the scene code builds the UI root and creates a handful of children by path through `Child`. Under `01_OrderFrame` the only order button it creates is `Order/SupplyButton`, which also gets a `BoxCollider`. The other buttons a player uses are never created. So when `InGame_Button_Manager` or anything else probably looks for them under the order frame, they are absent. In the real game they sit hidden with their frame until a unit is chosen.

I'll loop over the missing paths and call `Child` for each, prefixed with `01_OrderFrame/`. Listing them once is cleaner than six near-identical lines. I'm deliberately not adding colliders or other components, since the lookups probably only need the objects to exist; that assumption still needs a check against the manager. The calls go before the manager is added so its setup, probably in `Awake`, can resolve them. A test should build the scene and assert that each of the six paths resolves under the UI root.